Legendary characters never appear when a random character is picked with the legend factor. Only basic characters are ever returned, so legends are effectively unreachable. The selection should sometimes produce a legend, driven by a legend-spawn probability, so players can actually encounter them.

Right now getRandomCharacterWithLegendFactor starts canSpawnLegend as false and nothing ever sets it true, so the "getLegend" branch is dead and every call returns a basic character. The existing comment says as much. The function does roll a chance value with Random.Range(0f, 1f), but canSpawnLegend never depends on it. I'd rather not bolt a comparison against that local roll onto this line. The legend decision is its own concern and may need state or tuning outside this method. So I'll put it in a separate helper that answers whether a legend spawns on this call, initialise canSpawnLegend from it, and delete the stale comment.

I still need to check how the refresh path interacts with this. When the pool is exhausted, the function calls itself recursively and discards the result, and each call rolls its own legend decision. I also need to confirm the legend branch copes if no legend is left to pick. A test should force the helper both ways and assert that a legend comes back exactly when it returns true and a basic character otherwise.